The code-behind pages still create the EasyAccess business component through Server.CreateObject("EasyAccess.biz"). This is a carry-over from classic ASP that is tied to the page's Server object. We want every page, including the SoftwareSchedule cascading dropdowns (site, organization, department, contact), to create the component with the standard Visual Basic late-bound CreateObject instead. Creation should then be consistent across the codebase, and the lookups and validation calls should keep behaving exactly as they do now.

In SoftwareSchedule, each cascading lookup builds EAConnection with Server.CreateObject("EasyAccess.biz"). That happens when loading sites for a business unit, organizations for a site, departments for an organization, and contacts for a department. The rest of each lookup is plain late-bound COM use: calls to EAGet with escaped filter strings, then a walk over the recordset. The Server-based factory is an ASP-era idiom that ties component creation to the page's HttpServerUtility. The plain Visual Basic CreateObject does the same ProgID-based late binding without that dependency. It is also what the other pages are moving to, so only the creation call changes. The arguments and error-handling labels stay as they are.

I am not adding a shared factory helper or early-bound interop, even though the repetition invites it. That would be a larger refactor, and it could change threading or marshalling behaviour. A one-token swap at each call site keeps the risk minimal. The same replacement has to happen everywhere Server.CreateObject("EasyAccess.biz") appears. That includes Agents, Problem, Change, ManagementAdminConsole, the *Associations pages with CheckCriteria, SLAStatistics, ChangeApprovals, auditing, and Notification. A project-wide search should confirm nothing is missed. A test should confirm that the four cascading dropdowns still populate the same items in the same order. It should also confirm that a ProgID that is missing or unregistered still lands in the existing errorhandler paths.